Lists and dialogs need to show how long ago something was posted, both compactly on screen and as a spoken phrase for TalkBack. Right now no shared helper does this, so screens either can't show it or would each do it differently. Recent times should read like "5m" on screen and "5 minutes ago" to TalkBack, and anything a week or older should show the date instead.

This helper class has static dialog helpers, such as the alert builder that calls onClose with true, but nothing that turns a UTC timestamp into relative text. Callers need two strings for the same moment: a short one for the view, and a full one to set as the content description. So I'll return a tuple of display text and spoken text, not two methods that could drift apart. Times from storage probably come back with an unspecified Kind, so I call SpecifyKind with Utc before subtracting from DateTime.UtcNow. Otherwise any conversion could shift the result by the local offset.

The thresholds are under one minute for "now" / "just now", then whole minutes under an hour, whole hours under a day, and whole days under seven. At seven days or more I return the formatted date for both strings. For that I'm adding a date-time formatter next to the existing date-range one, using the same culture and converting to local time. For now I pass true for the 24-hour clock. Tests should cover each boundary and a timestamp with Unspecified Kind. A future timestamp gives a negative span, and it lands in "now".